Several UI scripts carry casts that do nothing: an explicit int conversion on a position index, `as` and parenthesized casts on values that already have the target type. They add clutter and hide intent. The code should read cleanly while every screen behaves exactly as before.

In the record player list loop, each row is filled by calling SetData with the team's player info and the matching record history entry, both looked up by `(int)stPos.OriginalIdx`. That cast appears to do nothing: `OriginalIdx` is probably already an int, or a type that converts to int implicitly. The other files have the same pattern: `GetComponent<RealTimeEvent>()` cast again with `as RealTimeEvent`, and `m_pPlayerInfo` cast to the type it already has. None of these change the result. I'm removing the casts rather than adding helper accessors or rewriting the loop. This is cleanup, and the smallest edit keeps behaviour identical.

The main risk is that `OriginalIdx` needs an explicit conversion to index an array. The compiler will catch that at once, so I'll confirm its declaration on `S_Position`. The nearby comment about the indexing throwing is a separate concern, and this edit doesn't touch it. A test or manual check only needs to confirm that each list row shows the same player and record data as before, for both teams.